In the roller spawner, the field holding the base wait time is called an average ("durchschnittl…"). But the code adds a random spread on top of it, so the value is actually the lower bound. The misleading name should be fixed so the 60–90 s spawn behaviour reads correctly. The start-position setup could also be written more plainly.

In Update, the next wait time is computed as Random.value * streuung + durchschnittlWartezeit. Random.value runs from 0 to 1, so with 60 and 30 the interval is 60 to 90 seconds. The comment above that line already says the same. The 60 is therefore the minimum, not the average. The average would be 75. Anyone tuning the field from its name would misjudge the spawn rate. I rename it to minWartezeit and keep the formula as it is. The other option would be to keep the "average" meaning and centre the spread around it, but that changes gameplay timing, and this is only meant as a clarity fix.

Start also builds new Vector3(0, 0, 0). I replace that with Vector3.zero, which gives the same value. The field is private, so I don't expect other references in the project, but I should check quickly. If Unity serialization is involved, renaming a private non-serialized field is harmless. There is no behaviour change to test beyond waits still falling in the 60–90 s range.